The clips test in ClipsTests sends the same raid notification "m-1" twice, so its outcome depends on how repeated message ids are handled. That is not what the test is about. It should check the raid, gift-subscription and gift events with each notification sent once.

Right now the test opens the EventSub socket through Eventsubdienst. It sends the channel.raid payload from "Gastkanal" with 17 viewers as "m-1", then sends the identical "m-1" message again, marked in a comment as sent twice. After that come "m-2", a channel.subscribe marked is_gift, and "m-3", a channel.subscription.gift. The second "m-1" quietly makes the clip assertions rely on duplicate suppression by message id. With the work going on in the other files, that behaviour probably needs to be tested on its own, or it is changing. Either way, this test would then fail or pass for the wrong reason.

I'll drop only the repeated send and keep the rest of the sequence and its expectations. Whatever expects a single raid entry is then driven by one message. Duplicate handling should get its own focused test, if one is still needed. I still need to check that the assertions later in this test don't count on the second delivery.